When a player makes a second change to history, the existing simulation just keeps running to 2000 and never replays the century from 1900. Every recorded change should count, applied to a fresh run from 1900. Army recruitment and disbanding also move population between territories in the wrong amounts.

Today ChangeHistory.OnClick records the change and then calls world.SetYear(2000). That only gets the world to 2000 from wherever it already is. After the first change the world is probably already at 2000, so a second change never gets replayed through the century. I want OnClick to call world.Reset() after AddChange and before SetYear, so the run starts over from 1900 with every change in world.changes. I still need to check that Reset keeps the list of changes. The scene tests should pin this down. One test checks that a single change makes Russia Isolationalist. Another does two changes in a row and checks that both are recorded and that the second, Opportunistic, is the one that takes effect.

The scene tests exercise the simulation. GreatPower's army code also has to be fixed. Its share uses integer division, which gives 0 unless one territory holds everyone. Its disband amount applies the -0.25 factor only to awakenedArmy, because of operator precedence. I'll compute the share in float and round it, and put parentheses around the difference. The rules tests should pin down the per-territory amounts for both recruiting and disbanding.